When Windows is set to a locale that uses a comma as the decimal separator, such as German, the editor misreads the decimal values in HOI3 game files. Province resources (metal, energy, rare materials, crude oil) and the leader skill and loyalty averages come out wrong or fail to parse. These values should read the same no matter the user's regional settings.

The province loader fills the metal, energy, rare_materials and crude_oil cells of dgvProvinces with a bare decimal.Parse. The leader loader adds each skill and loyalty value into skillaverage and loyaltyaverage the same way. A bare decimal.Parse follows the thread's current culture. The game files always write a dot as the decimal point, so under de-DE a value like "0.80" is read with the dot as a group separator and turns into 80, or is rejected outright. I'll pass CultureInfo.InvariantCulture at each of these parse calls. That fixes the reading of the file format and leaves the UI culture alone, so display still follows the user's locale. Switching the whole thread to invariant would do that too, but it would also change how the form shows numbers. The industry field uses int.Parse, and integers have no decimal separator, so it can probably stay. Other parse sites in the project still need a check.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should check that Berlin's four resource cells hold 5.00m, 12.00m, 1.00m and 0.00m. It should then select GER in lstleadercountries and check that txtstatleaderloyalty shows 0.80m formatted in the current culture.